The weapon recommendation panel script is hard to read and maintain. Its fields and locals have cryptic names: a list called al, a tweener called ts, and throwaway variables such as ii and gg. The "Watch" button also sends a bare number to the rewarded-ad call, so nobody can tell which reward it triggers. Sibling UI scripts have the same problems. I want these names to say what the values hold and the reward identifier to be self-describing. Runtime behaviour must not change: the same guns, backgrounds, animations and ad rewards as today.

The script keeps an ArrayList al, which ShowRandowGun clears and fills with the indices 0 to 11 whose weapon is not active. It then returns a random entry, or -1 when every weapon is active. A UITweener ts is fetched from wpRecommendObj in Start and reset and played forward when the panel is shown. In the per-gun switch, several cases (AS50, WA2000, P90, M249, MG3, Gatling) pick a random background with a local ii from Random.Range(1, 4) before calling ShowBg. The Gun1 to Gun12 button handler parses the number out of the button name into gg and sets curGun to gg minus one. None of these names says what the value is. That is the whole problem here: the logic is fine, but reading it means tracing every use.

My plan is plain renaming. al becomes lockedGuns, because it holds the indices of inactive, not-yet-unlocked guns. ts becomes tweener. ii becomes bgIndex. gg becomes gunNumber, which keeps the one-based button number distinct from the zero-based GUNS value. The same names go into the sibling scripts that copy this pattern: WpRecommend2, RecommendUI and StartGift, plus similar cleanups in Store and WeaponUI. A reader moving between them should then see one vocabulary. I am not renaming ShowRandowGun itself even though it is misspelled. It is public, and callers elsewhere probably depend on the name, so changing it belongs in a separate step.

The "Watch" branch calls AdsManager.ShowRewardAds(6, curGun+""). The 6 is an opaque reward id. I'll express it as a cast of the named reward member for this panel, RewardItem.WpRecommend, the same way Store gets WpFromStore, None and Default. The cast keeps the int signature of ShowRewardAds untouched. I still need to confirm that WpRecommend really maps to 6 in that enum. If it does not, this panel's reward handler would silently change. The "TryGun" branch still passes 12 directly, and I'm leaving it alone for now rather than guessing which member it corresponds to.

Scoping is the edge case to watch. In this script each ii lives inside its own if block in its case, so renaming each one to bgIndex cannot clash. In WpRecommend2 the variable is declared once in the AS50 case and reused by assignment in WA2000, because C# switch sections share one scope. There the rename has to cover the declaration and the reuse together, or it stops compiling. The tweener field is only touched in Start and the show path, and the rename has to cover the field declaration and both uses.

Nothing else in the project should reference these identifiers. al, ts and the locals are private or local, and I'll search for any reflection or serialized references to ts to be sure. The Unity inspector only serializes public or marked fields, so renaming private non-serialized fields should not lose any scene data. It's still worth a quick look that nothing is marked SerializeField.

A test should confirm that behaviour is identical. ShowRandowGun should return -1 when all twelve weapons are active, and otherwise only return an index whose weapon is inactive. Pressing Gun1 should select GUNS value 0 and Gun12 value 11. The show path should still reset and play the tween. "Watch" should reach ShowRewardAds with the same numeric id as before, so the reward grant path sees no difference.